This GUI control no longer compiles against the current XNA version and the reworked mouse sensor. Color.TransparentBlack and TransparentWhite no longer exist, and the left button is now MouseButtons.LeftMouseButton. The control needs updating so it builds, and its press-then-release click detection must keep working.

The control defaults its background to Color.TransparentBlack and its inverted background to Color.TransparentWhite. Newer XNA drops both names. Color.Transparent is probably the drop-in for the black one, with alpha zero. There is no transparent-white constant, so I build one as new Color(255, 255, 255, 0). That keeps the inverted background white with zero alpha rather than reusing Transparent. I leave mForeColor and mForeColorInverted as they are.

In ProcessMouse, the pressed and released branches compare against MouseButtons.Left. The sensor's MouseButtons enum now has NoMouseButton, LeftMouseButton, MiddleMouseButton and RightMouseButton. Both checks switch to LeftMouseButton. MousePressed and MouseReleased are still members of MouseEvent, so the event side stays as it is. The click logic does not change: a press while IsMouseOver sets bIsLeftMouseDownAndOver, and a release still over the control calls Click(). The tracker and color selector controls get the same renames. A test should check that a left press-release pair over the control fires Click once, and that releasing outside does not.